The per-name summary's standard errors are wrong. Association, dissociation and regeneration SE divide the SD by the spot count where they should divide by its square root. pKD SE also divides by every spot in the group, even spots with no kinetic fit. Reported SEs come out far too small, and the pKD SE rests on the wrong count. Make these the correct standard errors of the mean.

Today the SE getters on the summary class return SD / TotalSpotCount for association, dissociation, regeneration and pKD. The doc comment even gives the example of SD 0.4 over 4 spots giving 0.1. That is wrong on two counts. A standard error of the mean is SD over the square root of n. And for pKD, n should be the spots that actually have a kinetic fit, not the whole group. GenerateSummary already builds the pKD mean and SD from kineticResult, so that sequence's count is the right n. I'll carry it as a new PKDSpotCount, taking 0 when kineticResult is null. The three non-pKD getters switch to MathF.Sqrt(TotalSpotCount), PKDSE uses MathF.Sqrt(PKDSpotCount), and the comment gets corrected. With a count of 0 the pKD SD is probably NaN anyway, so NaN or infinity comes out, and that is acceptable for "no data".

The test needs to pin down both parts. It sets up six named spots, "Neg" and "Drug", three each. Only two Drug spots get fits, with pKD 5 and 6. It then asserts that association and regeneration SE equal SD/√3, and that PKDSE equals √0.5/√2. The √0.5 is the sample SD of 5 and 6, and dividing by √2 rather than √3 proves that the fitted count is what gets used.